In the document export of a hierarchical grid, the header row has a leading column over the expander, but data rows and the summary row may not fill that column. Their values then sit one column left of their headers. Rows and summaries should line up under their headers, and a regression test should pin this down.

The header text of a hierarchical grid export probably has an empty leading cell for the expander column, which gives a line starting with a tab followed by "Id" and "Name". If the row and summary export paths skip that cell, the "1" ends up under the empty expander header and "North" ends up under "Id". I need to check the exporter's row and summary writers, because the fix probably belongs where the header already accounts for the expander. That is better than padding rows by hand in some other place. The summary row needs the same treatment, since a summary on the Name column has to land under Name.

The test posts back a hierarchical grid through PostBackHierarchical. It adds a SummaryRow behavior with a Count summary on "Name" and exports in Generate mode during PreRender. The assertions check the report text for line-anchored, tab-separated sequences. For the header check the report text is prefixed with a newline so the check also works when that line opens the text. The other two lines are a data row with 1 and North, and the summary line, where "--" fills the Id cell and "Count = 2" sits under Name. Each line has a single leading tab for the expander. That pins down both the alignment and the summary value.